Under libgdiplus, text watermarks (both the outline and the solid kind) keep their background when stamped on a page. It should turn transparent so only the text lands on the page. This already works with Windows GDI+. Fix it so watermarks look the same on both platforms.

When the watermark is built, insertimage is created as a Format24bppRgb bitmap. For "watermarkoutline" it is 80% of the measured text size. For the other kinds it is the full measured width plus extra height of 10 * rez / 100. A background colour is probably made transparent later. libgdiplus cannot make any colour transparent in a 24-bit bitmap because there is no alpha channel to write into. So the grey background stays opaque and covers the page. I'll create the canvas as Format32bppArgb. The sizes and the operationtype branches stay exactly as they are.

The same 24-bit pattern appears in the speech bubble bitmap, the highlight copies, the image fade and the page MakeTransparent calls. Those need the same 32-bit ARGB treatment, either by creating the bitmap that way or by copying it first. A test should stamp a watermark and assert that a corner pixel of mImage has alpha 0.